Bar chart data types are now stored as the E_DT_BIN16/BIN32 plus and plus-minus values. The min/max value limit logic does not recognise them, so range and hexadecimal handling goes wrong. The four binary types should get the same limits as their matching integer types.

The limit switch in this handler only knows the older enum members. UINT16 and UINT32 set their bounds by whether the hexadecimal checkbox is checked. INT16 gets -32768 to 32767, and INT32 gets -2147483648 to 2147483647. The bar chart dialogs now map the data type combo to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS and E_DT_BIN32_PLUSMINUS. A value typed in with one of those types skips every branch, so the min and max limits never get set for it.

The simplest fix is to add each new member as a fall-through label on its matching case. BIN16_PLUS goes with UINT16, BIN16_PLUSMINUS with INT16, and so on, so the hexadecimal handling is shared and not copied. The limits dialog handler gets the same kind of mapping for the binary and BCD types. I still need to check whether this switch also needs BCD4 and BCD8 branches, because the bar chart combo can now produce them. Tests should cover each new type with the hexadecimal checkbox both checked and unchecked, and confirm the limits match the legacy type.